When a CDT entry has additional ("outro") services on warranty and the parameter to reduce TPR for warranty is on, the quantity adjustment for each additional service is driven by the main entry's data instead of that service's own. The service-time check looks up the main OS entry's time, and the new quantity is taken from the main entry's charged hours. As a result, additional services are skipped or get the wrong quantity. Each additional service should be checked against its own OS time and receive its own charged hours.

Right now, when handling an additional service, the code sets iOfiCdtOutroServico.HoraCobrada to the service's Quantidade minus ValTPRGar. It then decides whether to call AlteraQuantidadeServico by comparing Quantidade with BuscaTempoServicoOs, within 0.001. The lookup uses iOfiCdtCompletoDTO.NroOs and NroLancamento, which belong to the main entry, so the check asks whether the main service's time equals this service's quantity. That only passes by coincidence. The comment above it even describes this behaviour, so I need to update the comment too.

The fix is to call BuscaTempoServicoOs with iOfiServicoOutroServico.NroOS and NroLancamento, so each service is compared with its own time. The second block, for warranty types ("G", or "C" for the SCA brand) with DiminuirTPRGar 'S', has a similar mix-up. When the service's Quantidade equals the main entry's HoraPadrao, it replaces the quantity with iOfiCdtCompletoDTO.HoraCobrada, the main entry's charged time. The value it should copy is iOfiCdtOutroServico.HoraCobrada, which was just computed for this service. I'll leave the HoraPadrao comparison against the main entry as it is and only say in the comment that the charged time is now the service's own. I'm changing the source of the value rather than recomputing the subtraction inline, because HoraCobrada already holds the right figure.

One edge case: HoraCobrada on iOfiCdtOutroServico is nullable, and if it was never set on this path, GetValueOrDefault(0) would zero the quantity. I should check that the earlier assignment always runs before the second block. A test should use a CDT with a main service and an additional service that have different times and quantities. It should confirm that the additional service's quantity changes only when its own OS time matches, and that the value it takes is its quantity minus ValTPRGar, not the main entry's charged hours.